The network editing code still imports namespaces under the old bare `Novapoint.*` roots and carries many using directives it doesn't need. The files should reference the `Cyvovo.Novapoint.*` namespaces consistently and drop the dead imports. Then the source stays clean and builds against the renamed assemblies.

In the MoveNodeAlongRefLinkFSM file, the header still pulls in `Novapoint.Core.QuadriModel`, `Novapoint.Core.UI`, `Novapoint.Core.UI.OSGEditing` and `Novapoint.Core.UI.OSGWindows`. It also imports `Cyvovo.Core.Editing`, `Cyvovo.Core.UI.LocationalHighLight` and `Cyvovo.Novapoint.Core.Project`. Code now lives under the `Cyvovo.` prefix, so the old roots are stale. Of them, only the UI namespace seems to be used here, and I'll point it at `Cyvovo.Novapoint.Core.UI`. The other imports appear unused, so I'll drop them and leave the log4net, FSM, Math, Model, ObjectRenderSystem, TopologyNetwork, OsgEditingBaseFSM and Tools imports as they are.

I'm treating this as an import cleanup rather than adding aliases or compatibility namespaces, because the same pattern runs through the other network FSM and interaction files. `Novapoint.Wizard` becomes `Cyvovo.Novapoint.Wizard`, and leftover OSGEditing and QuadriModel imports go away there too. The risk is an extension method or type that quietly resolves through a removed namespace. The compiler is the check for that, so the test is simply that the project still builds with no new ambiguities and the FSM behaviour doesn't change.